Model objects that compare equal can still get different hash codes. Equals compares list properties such as Ipv6ProfilePaths by content, but GetHashCode uses the list reference. This breaks dictionary and HashSet lookups on equal objects, so list properties need to hash by content across the Policy model classes.

In this class, GetHashCode mixes in AdminState, Mtu and SegmentPath. For Ipv6ProfilePaths it adds the list's own GetHashCode when the list is non-null. A List<T> hash is based on the reference. Two instances holding separate lists with the same items therefore usually hash differently. That breaks the Equals/GetHashCode contract, because Equals compares the lists by content. I will fold each item into the hash in order, using the same multiply-by-59 step, and count a null item as 0. Ordered folding fits SequenceEqual, which is order-sensitive. An order-insensitive combine would be looser than it needs to be.

Edge cases: a null list is still skipped. An empty list adds nothing, so an empty list and a null list hash the same. That is allowed, since equal hashes do not require equality. The same fix is needed in the other model classes with list-typed properties such as Results, Details and TransitSubnets. A test should build two objects with distinct but sequence-equal Ipv6ProfilePaths, including a null item, and assert that Equals is true and the hash codes match.